In the code that writes the HTML class documentation, the foreach loop variables carry misleading names. The variable over GetAllClasses() is called Classes, though it holds one entry. The two loops over dfObject.Items call their variable Prop and Method before the item type has even been checked. The names should say what each variable really holds, so readers are not misled. Output must not change.

The documentation writer walks dfParser.GetAllClasses() and keeps only entries that are DataFlexObject. For each one it writes a Class heading. It then walks dfObject.Items twice, first for properties and then for methods, so that all properties come before all methods. The names are the problem. The outer variable is Classes, a plural for a single entry that may not even be a class object. In the property pass every item is called Prop, and in the method pass every item is called Method, yet the ItemType test inside each loop shows these are not yet known to be a property or a method. I'll rename the outer one to classItem and both inner ones to item, and leave p and m as the typed results of the as-casts.

I'll keep the two passes and the ItemType check followed by an as-cast with a null check. As the comment says, an item tagged as a property can still fail the cast and is then skipped instead of throwing. Reusing item in both loops is fine because their scopes don't overlap, and I need to update every use inside each loop body. Other files in the project get similar tidying, such as misleading names and unused words arrays, but this file needs nothing beyond the renames. A test could generate HTML from a sample source before and after and check the two outputs are identical, with properties listed before methods.